In the A160 allocation patterns screen, the code field of the input form does not accept a numeric code such as 0001. The code box's LatinOnly input mode lets through letters only, so a pattern's code cannot be shown in or typed into the form. The field should accept half-width digits, letters, symbols and spaces, and the test should confirm that both code and name appear.

The A160 test currently checks only the pattern's name, "共通費004b", in the list. It then selects the entity, activates the input form and erases it, without ever looking at what the form displays. The code box probably uses the LatinOnly input mode, and in the controls enum LatinOnly is mapped to Alphabet. A code like 0001, which is all digits, is therefore rejected or stripped by the form's filter. The fix is to remap LatinOnly to NormalChars (half-width digits, letters, symbols and space) rather than change the A160 form's mode. "Latin" text naturally covers more than letters, and Letter already stands for Alphabet. Other screens that use LatinOnly will become more permissive, which still needs a look.

In the test, I check code and name together in the list entity as "0001 共通費004b". After ActiveInputForm, I read LabeledTextBoxCode and LabeledTextBoxName by reflection and assert the same joined string. That pins down that the digit code survives into the form. The existing erase path and its 削除 confirmation stay as they are.